The battle pass XP never grows from play. When a match ends, the signed-in player's score should be added to their season pass XP and saved to their account. Without this, players cannot progress the pass by playing, so the pass track and its rewards are unreachable through normal matches.

Today BattlePassData reads the season data from the local user's metadata, using it to check things like whether the pass is owned. Nothing ever writes PassXP back. The natural hook is bl_EventHandler.onRoundEnd. A static subscription made before scene load means the pass does not depend on any scene object being present. I remove the handler before adding it so that a repeated initialisation never subscribes it twice.

The main edge case is the ranked round controller. With bl_RankedGamemodeController, onRoundEnd probably fires after every round, so I skip the event unless that controller reports IsMatchOver. Without the controller, every round end counts. I also skip when there is no local metadata, meaning no signed-in user, or when we are not in a Photon room. If the player's score property is missing or is not an int, it adds 0. After adding the score I save through bl_DataBase.Instance.SaveUserMetaData.

A test should sign in, play a match that scores, end it, and then check the in-memory PassXP and the stored account value. For example, starting from 40 and scoring 150 should leave 190 in both.